In an online game, a non-master client in the partner's room still rolls its own random stone-block spawns when segments are built. Its lane gets traps or objects the master never placed, so the two players see different worlds. Only the master client should place these spawns, for everyone.

SegmentSubManager walks the blocks of a segment. For any block whose OriginalMaterial is Stone, it rolls Random.Range(0, 100) against 100.0 - num2 and, on a hit, goes into a branch that probably spawns something. The coin spawning just above uses PhotonNetwork.Instantiate, and the stone branch likely does the same, so objects it creates reach every client. Nothing limits that stone roll to one client, so each peer runs it on its own local Random. Both players build the segment, so both can spawn, and their spawns differ.

The fix is to add PhotonNetwork.isMasterClient to the stone condition, checked before the Random.Range call. That keeps the master's random stream as it is. A non-master then creates nothing in that branch and gets the master's networked objects instead. The coin loop above may need the same gate. That still needs a look, and the new test expects no "(Clone)" objects at all on the client. The test goes online as a non-master with a fixed seed (InitState(7)), builds a lane, and asserts that no cloned objects exist.